A boss-game activity that is running right now gets reported as closed in two cases. The first is when its day allows only one opening. The second is when it is set to open on today's weekday, because it is pushed to next week. Both should count as open today so players can join the current window.

The start-time calculation has two faults. In the weekly branch, the comparison `record.n_OPEN_WEEK > (int)tmpTime.DayOfWeek` sends a target day equal to today into the +7 case. That schedules next week and skips today's opening. In the catch-up loop, `nowCount` is incremented and checked against `n_OPEN_COUNT` before the code asks whether the current window has started but not ended. With a count of 1, the loop breaks on the count check before the running-window check is reached. I expect that is why `CheckActivity` on `AllDay(1)` reports closed.

I will change the weekly comparison to `>=` so today is kept, and fix the weekly branch comment to match. In the loop, the running-window check moves ahead of the count increment, and the startTime advance stays after the count break. That way a window in progress is kept when isPassStartTime is false, and only windows that have fully passed use up the count.

The test asserts that `AllDay(1)` is open. It also covers a record whose `n_OPEN_WEEK` is set to today, mapping Sunday to 7, which is probably the convention these records use. The existing assertion that `ForceEnd` still closes the activity stays as it is.